In People, the voice-input Listening flag has the wrong value. It is false while speech recognition is running and true after it finishes. So a tap during a listen does not cancel it, and a tap afterward is treated as a cancel. The flag should be true only while a listen is in progress.

Right now People creates CancelListen, builds the Progress callback, awaits Speech.Listen, and only then sets Listening = true. So Listening is false for the whole time recognition runs and becomes true once it completes. Whatever branches on Listening to decide between cancelling and starting a listen probably sees the opposite state. I'll need to check that handler to confirm. The same wrong ordering is in Tasks and in the DradeBex.Views.Parts component, so they should get the same fix.

The fix is to set Listening = true just after creating the token source and before the await, and to set it to false once Listen returns. I also need to look at the catch branch. A cancelled or failed listen should leave Listening false. If the catch or a finally doesn't reset it, the flag could stay stuck at true. A test should check that Listening is true during an in-flight Listen and false after completion, cancellation, and an exception.